The version selector has to find which installed products fit a project and show them in order. Today a product ID cannot be compared with or checked for equality against another product key, version or full ID, and it has no readable name-plus-version string. Ordering and matching need this, and they should ignore the case of names.

This class builds its product information from a registry key through GetProductInfo. It exposes ProductName, Generation, PatchVersion and VersionAnnotation, but it gives no way to order or compare itself. The version selector needs that to decide whether an installation matches the version a project was saved with, and to sort the list it shows. The IProductId, IProductKey and IProductVersion interfaces probably ask for these comparisons, so I am implementing them here. I will add System.Collections.Generic for the Version comparer.

I split the comparison the way the interfaces split. The key compares ProductName with OrdinalIgnoreCase first, then Generation through Comparer<Version>.Default, which handles a null Generation without throwing. The version compares VersionAnnotation with OrdinalIgnoreCase. A full ID compares by key, and uses the version only when the keys tie. A null other gives 1, and each Equals is CompareTo returning 0. The display string is just ProductName when Generation is null, and otherwise joins ProductName with PatchVersion. Tests should pin down case-insensitive equality, a null Generation, version tie-breaking and the exact display format.